The paged work-experience list for a candidate still returns soft-deleted entries and counts them in the total. A deleted job should vanish from the page and the row count, the way it already does when the record is fetched on its own.

Today the paged work-experience query builds one FROM/WHERE fragment that filters only on BaseInfoId. The same fragment feeds both the ROW_NUMBER page query and the COUNT query. Because it never tests IsDel, a deleted entry keeps its slot and inflates rowcount, unlike GetModel. The fix belongs in that shared fragment: adding IsDel=0 there changes the page and the count together, so they still agree. Filtering in C# after the fetch would leave the count wrong and make pages come up short. The page bounds are still spliced in as integers, and @BaseInfoId stays the only parameter. The stale comment describing the old behaviour has to be rewritten.

The education and project paged queries have the same gap, and probably other member lists do too, so they need the same condition. The existing test asserts that a deleted row still appears with IsDel set, so it has to flip. After deleting one of two entries, it should check that rowcount is 1 and that the single remaining row is the one that was not deleted.